In the wrong-way check of LaneExitDetector, a local variable is called a cosine but actually holds an angle in degrees, and a comment admits the mismatch. The name should say what the value is, so readers do not misread the 90-degree threshold or the logged value.

At present the method finds the closest lane point, computes the lane direction there, and stores Vector3.Angle(laneDirection, vehicleForward) in directionCosine. That value runs from 0 to 180 degrees, not from -1 to 1. The check treats anything above 90 as the car pointing against the lane and logs the angle with a degree sign. The logic is correct, but the name invites a wrong "fix", such as changing the threshold to 0 or switching to Vector3.Dot. I rename the variable to directionAngle and keep the comment that gives its range and what values above 90 mean.

I could instead compute a real cosine with a dot product to match the old name. That would change the comparison and risk new edge-case behaviour, and it buys nothing. Renaming keeps the behaviour identical. The variable is local, so nothing outside the method needs to change. Since behaviour does not change, no new test is required. An existing test should still see the error logged above 90° and not at exactly 90°.